The teardown that unadvises event sinks in the Modbus slave COM event wrapper checks the sink list for null and walks it by index with casts. It duplicates the master wrapper's version. Both should be simplified the same way so the release path is easier to read, with no change in behaviour.

Right now, under the lock, the release path checks that m_ConnectionPoint is non-null. It then checks m_aEventSinkHelpers for null, reads Count, and loops by index. In that loop it casts each element to _DMbSlaveV7Events_SinkHelper and calls Unadvise with its m_dwCookie, then clears the list inside the inner block. After that it releases the COM connection point. The inner null check guards against a state I believe cannot happen. Init sets the list together with the connection point, and every release clears both. So a non-null connection point probably means a non-null list. I still want to confirm that no other path nulls one without the other.

I'll switch to a foreach over the helpers and drop the redundant null check. The list gets cleared right after the loop, which is also clearer than clearing it inside the nested block. I'll add a comment recording the invariant, and make the same edit in the master wrapper so the two stay in step. A test should advise several handlers, dispose or remove them, and check that every cookie is unadvised exactly once. It should also check that both fields end up null and that a second release does nothing.